The random helper's coin-flip method is misspelled as `CointToss`, and the typo is repeated at every call site across the sprite, character, render, director and map code. It should be renamed to `CoinToss` everywhere so the API reads correctly and new code doesn't inherit the misspelling.

The `Rand` class exposes a probability check under the misspelled name `CointToss`. The gib sprite update calls it to thin out `frameInc` once `spriteMan.totalSprites` goes above 900 and above 1200, and again when deciding whether a non-robot gib spawns its secondary effect. The same spelling appears in many other places: character part selection, camsplats, screen shake, gore, warp, refract, magic, debris and the ship setup in maps. This is purely a naming fix. The arguments, the `isRobot ||` short-circuit and the surrounding logic stay exactly as they are.

I'm doing a straight rename of the method and every caller in one pass rather than keeping a forwarding alias under the old name. An alias would let the typo live on in new code. The definition of `CointToss` inside `Rand` also has to be renamed, and I still need to check for callers I haven't opened, such as the files not covered here. A full build that shows no remaining references to the old name is the real check, since behaviour should not change at all.